If Koioto fails early in startup, before its tracer exists, the error handler and shutdown code hit a null tracer. They throw a second exception, so the player probably never sees the real error. A failure this early should still show its error dialog and shut down cleanly, just without a log.

The comment in the catch block already admits that Tracer is created partway through Init, so an exception thrown before that point leaves it null. Right now the catch block calls Koioto.Tracer.Error directly. The finally block calls Info, Flush and End on it as well. With Tracer null, each of these calls throws a NullReferenceException. The one in the catch block probably keeps the error dialog from ever showing, and the one in finally would skip KeepOnlyLatestLog.Remove.

I'll make each access null-conditional. Wrapping the whole catch and finally in another try would also work, but it would hide unrelated failures, and the null check states exactly what we mean. On the Error call, the ?. covers the whole fluent chain, so no separate checks are needed. The three calls in finally each need their own ?.. I'll rewrite the comment to say that the log is skipped and only the dialog reports the error. The natural-sort using switches from OrderByNatural to Talsadex.Text, probably to match the song list's NaturalComparer. A test should throw before Tracer is set and check that the dialog path runs and that shutdown finishes without a second exception.